Checking whether the current selection is outer shell throws a null reference exception when any selected segment has no 3D parent panel. It should answer false in that case, not crash, so that mixed or loose selections are handled cleanly.

Right now AreSegmentsOuterShell returns true only when the selection is non-empty and every segment's ParentPanel3D reports IsOuterShell(). It reads ParentPanel3D without checking for null, and its own doc comment says so. The neighbouring AreMultipleGeometrySegmentsSelected already requires ParentPanel3D != null, but this property does not check OnlyGeometrySelected. So a selection that mixes in other figures, or holds a segment without a 3D panel, can reach a null ParentPanel3D and throw.

I'll fold the null check into the All predicate so that a segment without a parent panel simply doesn't count as outer shell. I prefer this to skipping such segments, because skipping would let a partly orphaned selection pass as outer shell. The empty-selection guard stays as it is. I'll rewrite the doc comment to describe the new rule. Tests should cover a null parent panel (false, no exception), an all-outer-shell selection (true), and an empty selection (false).